There is no way to build a supplier assignment for a tender group straight from the objects in hand. Callers want to create one from a tender group, a supplier and, when there is one, a supplier contact. The record should take its project from the tender group. This should also work from Clipper-style callers that pass arguments as usual values.

TenderGroupSupplierRelation is a DBRecord holding oTenderGroup, oSupplier and oContact. It has no constructor that takes those objects and fills them in. I want a main constructor taking all three. It chains to the DBRecord base with id 0, as a new record, and passes the tender group's Project. The tender group may be null, so I guard that and pass a null project instead of throwing. A two-argument overload handles the common case of no contact by forwarding null.

Clipper-style callers pass everything as a params array of Vulcan.__Usual, so I also add a constructor carrying ClipperCallingConvention with the three parameter names. It unwraps each argument with __Usual.ToObject and casts it. The contact is optional and defaults to null when fewer than three are passed. A test should check that all three fields are set, that the project comes from the tender group, and that a null tender group or a missing contact still constructs.